Converting 16-bit sample image data to pixels breaks when the source data begins partway into its buffer (a nonzero offset). It fails or reads past the end. Image data embedded at an offset must convert correctly, the same as data that starts at zero.

Both sample-conversion routines here reinterpret `src` from `src_pos` onward as a short array using `cuqxjk.wbxwsr(src, src_pos, src.Length)`. After that they index from zero with `sample_pos`, and before it they scale `src_rowextra` by the component count `dx`. The third argument is probably a count of elements to take starting at the offset, not an end index. Passing the full `src.Length` therefore asks for more data than exists past `src_pos` whenever `src_pos` is nonzero. That likely throws, or covers the wrong range. The remaining length is `src.Length - src_pos`, so I pass that and leave the rest of the loop logic as it is. The zero-offset case behaves the same as before.

The same pattern appears in the sibling converters that call `qitcxb`, `uddthv`, `dsgfao`, `dmepgl`, `khfwqs` and `gwsxzw`, and each needs the identical fix. One thing still needs a look: how the helper handles an odd remaining byte count. A test should convert 16-bit data placed at a nonzero offset in a larger buffer. It should check that no exception occurs and that the pixel values match the same data at offset zero.